In the shop menu, a button fires whenever a touch is released over it, even if the touch began somewhere else. Sliding a finger from one control onto another and lifting it can buy a ship, spend coins on an upgrade, switch tabs, change ships or leave the shop without the player tapping that control. A drag that starts on the watch-ad button and is released elsewhere must not buy a ship or change the coin balance. Every shop button should act only when the touch both starts and ends on it.

Each shop button runs this script on its own object. Touch-down over a button sets that button's flag, such as `rockets_button_toggle`, `nextship_button_toggle`, `watch_ad_button_toggle` or `buy_ship_button_toggle`. On release, the handler checks `guiTexture.HitTest` against the touch position and then branches on `gameObject.name`. Those branches never read the flag. The doc comment on the flags says the same thing: a release inside acts whether or not the flag is set, and the flag only lets a release outside undo the pressed look.

That is the cause. A touch that starts on one button and ends on another passes the hit test on the second button, so the second button acts even though it never saw a touch-down. For `buy_ship_button` this spends coins. For the upgrade buttons it calls `ship_specs_script` upgrades. For `back_shop_button` it plays `menu_down` on the main menu. The flag already records exactly what is needed, "the press began here", so the fix is to require it in each release branch. Each button name check except `paint_button` gains an `&&` on its own flag.

I could store the touch-down position and compare it on release, or track touch phases separately. Both would duplicate state the flags already hold, and the flags are already set and cleared in the right places. Using them keeps one source of truth and fits the existing pressed/released pattern. The doc comment on the flags has to change too, so that it says a release inside acts only when the flag is set.

Some edge cases need care. The watch-ad branch uses `watch_ad_button_toggle`, not a name matching its object, so I must guard with that exact field. `paint_button` has an empty body, so there is nothing to guard. Engine and handling clear their flag before calling the upgrade, while fuel and durability clear it after. Once the guard has passed, the order no longer matters, because nothing in between reads the flag. The rockets and upgrade tabs clear their flag at the end of the branch, so a second release without a new touch-down does nothing.

A few things still need a look. I need to check that the back button clears `back_shop_button_toggle` somewhere in its branch; otherwise a stale flag could let a later release act. I also need to check that the release-outside path clears each flag, not just restores the highlight depth, or a cancelled press would stay armed. And I need to confirm that touch-down sets every one of these flags, since a button that never gets its flag set would now stop working entirely.

The test should pin down the new behaviour with real coins. Start the shop with 501 coins and move to the next ship. Then drag from `watchad_button` and release away from it, and assert the balance is still 501, meaning no purchase fired from the stray release. Then tap `buy_ship_button` normally and assert the existing outcomes still hold: 1 coin left, the ship marked as owned, and the price label reading "Bought". That covers both sides: a release without a matching press does nothing, and a proper tap still works.